The reel-spinning code in the Neon slot machine uses `a` as its loop and index variable when it initializes reels and when it builds the spin routines. That reads like a value, not a position. Rename it to the usual index name so the code is easier to read and matches the naming cleanup going on elsewhere in the project. Behaviour must not change.

Two places in this class walk `_reels` by position, and both call the position `a`. `Initialize` loops over `_reels.Length` and pairs each reel with `machineSpec.Reels[a]`. The spin code uses `_reels.Select((x, a) => ...)` to match each reel with `result.StopIndices[a]` and `passCounts[a]`. In both places the variable is just a reel index, so `i` says that better. The lambda keeps `x` for the reel itself. Renaming that is not needed, and changing more than the index would make the cleanup larger than the problem.

This is a pure rename inside local scopes. The loop bounds, the index lookups and the `MultiCoroutine` construction stay exactly the same. Nothing else in the class uses that name in those scopes, so there is nothing to collide with. No callers are affected. Existing behaviour tests for initialization and for spinning to the given stop indices should still pass unchanged. A new test is not really needed beyond confirming that the code compiles.